When a login attempt fails at the transport level, the login page keeps showing its spinner forever. One example is a gateway error that returns an HTML page instead of JSON. The user never sees the "Login niet geldig. Probeer opnieuw!" message and cannot tell what happened. Any failure should end the spinner, and a failed login should show that message.

The login handler sets loginExecute to true and awaits loginService.Login(user). It then checks the authentication state and either navigates to /componenten or sets validLogin to false and touched to true. The line that sets loginExecute back to false only runs when nothing throws. If Login throws, for example because ReadFromJsonAsync fails on an HTML 502 body, the spinner stays on. The error text also stays hidden, because touched is never set.

I'm fixing this in two places. LoginService.Login will catch HttpRequestException, JsonException and TaskCanceledException and treat them as a failed login. That way the page sees an unauthenticated state and takes its normal invalid-login branch. On the page, I'm putting the body in try/finally so that loginExecute is reset no matter what, including any exception the service doesn't catch. I'm deliberately not catching exceptions in the page itself, so anything unexpected still surfaces.

A test should point HttpClient at a handler that returns a 502 with an HTML body. It should then assert three things: the red text appears, no .login-spinner element remains, and nothing is written to storage.